The flower-building code names the sphere that forms the flower's centre `centre2`. The name suggests a second centre, but no first one exists nearby, so readers hunt for a counterpart. Rename the local so it matches its role and its in-scene name "花心". Behaviour must stay identical: same primitive, parent, position, scale and material. This is part of a wider cleanup of misleading local names.

Right now the flower builder creates a sphere primitive, names the GameObject "花心", and destroys its collider. It parents the sphere to `flower` at 0.12 up, scales it to (0.32, 0.2, 0.32) and gives it the "Dream/Petal" material with colour "AE8543". The local holding it is called `centre2`. The "2" is unclear. It implies an earlier centre object, and that makes a reader wonder whether two cores are stacked. I'll rename it to `heart`, which reads as a fair translation of 花心 and is short enough for the dense one-line statements here. I'm not introducing a helper or restructuring the lines, because the goal is only clarity. The other locals in this method, such as `glow` and `particles`, already follow the descriptive style.

The only risk is a clash with another `heart` in the same method scope. I still need to check the surrounding method, including code after the particle setup, before committing. All seven statements that use the variable must change together, or it won't compile. The GameObject name string "花心" stays as it is, so anything that looks the child up by name keeps working. No test should change outcome. A scene check that the flower still has a "花心" child with its transform and material unchanged is enough. The similar renames in the camera and walker code elsewhere are independent of this one.